Saved grid column settings cover only name, visibility, position and similar layout data. We also need to keep each column's input mask, whether it references a record of another entity, and whether its value is entered with a calendar. Creating and registering a column state by name is also clumsy.

GridColumnState has only a parameterless constructor that sets ColumnPosition to -1, plus layout properties such as ColumnName and ColumnPosition. There is no place to record a column's input mask, whether it points to another entity's record, or whether it is edited through a calendar. Callers also have to set ColumnName separately and then pass the name again as the key when adding to GridColumnsStates. I am adding Mask, IsReference and CalendarColumn as plain properties. The doc comments say that the mask and calendar flag are only stored here, so nothing in this class enforces them. I am also adding a constructor that takes the column name and chains to this(), so the -1 default position still applies.

In GridColumnsStates, an Add overload keyed by state.ColumnName removes the duplicated key. A null ColumnName would throw from the dictionary, which is the same as adding with a null key today. Whatever serializes these states probably needs a look so the new fields persist. A test should check that the name constructor keeps ColumnPosition at -1 and that Add stores the state under its ColumnName.